The Get_PoE_Device_Status request currently pads its eight unused frame bytes with the 0x4E filler byte. For this request they should go out as zeros, so the frame sent to the controller matches what this command is meant to carry. Other commands keep the filler.

Right now the status request passes 0x4E eight times after inCS_Num, the same filler the other commands use. For this command those positions should be 0. I change only this one call site. I could instead change how SendPoESyncCommand pads frames, but every other command still wants the filler, so a shared change would alter their frames too. A short comment at the call explains why this one call differs from its neighbours. Reading the reply does not change: byOutCS_Num still comes from byArrRxData[2], and the device version still comes from bytes 3 and 4.

I still need to check that SendPoESyncCommand computes the checksum from the bytes it is given. If it does, the zeros are covered. The test device is also changing, so it holds a subject's data instead of answering with a frame padded with filler. A test should confirm that the status request's unused bytes reach the device as 0 and that other commands' frames stay the same.